Closing the serial terminal dialog, or closing its port, can freeze the app while data is still arriving. The UI hangs and never recovers. Closing should always finish promptly, and received data should still appear in the terminal output.

ActivePort_DataReceived runs on a serial-port worker thread. It reads with ReadExisting and then uses Dispatcher.Invoke to append "[PŘIJATO] " plus the data to TxtTerminalOutput. Invoke blocks the worker until the UI thread runs the append. Closing the port happens on the UI thread, and the close waits for the running DataReceived handler to end. If data arrives just as the user closes, each thread waits on the other and the app deadlocks. Switching to Dispatcher.InvokeAsync queues the append and lets the handler return at once, so the close can finish. I'll also extend the doc comment so nobody changes it back.

Edge case: a queued append may run after the port has closed. That is harmless, because the lambda only touches the text box and the captured string, not the port. Appends should still arrive in order, since the dispatcher processes them at the same priority. A test should close the port while a device keeps sending and confirm the dialog closes without hanging.